The Unification calendar program cannot be started on its own because it has no entry point that opens the main window. Opening a private-mode calendar can crash with a null reference when some private-mode slots are still empty. Adding a schedule in private mode, whether plus ("ps") or minus ("ms") and whether for a specified date range or a daily, weekly, monthly or yearly repeat, does not save it to the private store or show it in the lists. The program should launch normally, open private mode reliably, and save and list such schedules.

The main window is built by `CreateWPF`, which makes a `WPF` window, makes it resizable and calls `MainWindowShow`. Nothing calls it at startup, so I need an STA `Main`. It creates the `Application` first, calls `CreateWPF` with the title "Unification calendar" and the position and size, then calls `application.Run()`. `Run` takes no argument because `CreateWPF` already shows the window.

When a private-mode file is opened, the code checks `WPFData.PrivateData` in two places. First it looks for a slot that already holds the same `PMFN`, to bring that dialog to the front. Then it looks for the first slot whose `Dialog` is null. Both checks read `PrivateData[n].Dialog` directly, and a slot can itself be null, which throws. Changing both to `PrivateData[n]?.Dialog` treats a null slot as free, which is what the free-slot loop wants. It also keeps the matching loop from ever reaching `PMFN` on a null entry, because `&&` short-circuits.

Saving private-mode schedules gets a new method, `AddScheduleExecutionPM(WriteCount, Head, Data)`, where `Head` is "ps" or "ms". For the type "指定" it goes day by day from D1/D2/D3 to E1/E2/E3, inclusive. For each day it reads `<PMF>Unification calendar\<year>\<month>\<Head><day>.psd` if that file exists, appends the record, creates the folder, and writes the file back with `A1` of the first record set to 1. If an existing file's first record has `A1` other than 1, I drop its contents and start fresh, so I never append to a store in another layout. The loop is a do-while, so when the end date is before the start date the start day is still written once.

The repeat types map `Head + B3` to one of eight array, counter, list collection and file name sets, for example `PSday`/"psday.dsd" up to `MSyear`/"msyear.ysd". Rather than write the resize, serialize and list-add code eight times, I pass the array and counter by ref to one helper, `AddScheduleListPM`. The helper sizes the array to `Counter + 1`, stores the record, advances the counter, sets `A1` on the first element, creates the folder, and overwrites the file. It then adds a `ListClass2` row whose last column is the first memo line, cut at "\r\n" or else at "\n". Sizing from the counter, not from `Length`, means a preallocated one-element array with counter 0 is filled in place. A `B3` value that matches no case is ignored.

The lists also need start and end text, so `ScheduleTimeString` builds it: "指定" gives year年month月day日 plus the time, 週一 uses a weekday name indexed from 日曜 at 0, 月一 gives the day, 年一 gives month and day, and anything else gives the time alone. The private-mode delete path probably parses the "指定" form by its leading 年月日, so I should check how that reader splits the string before settling the format.

Tests can drive the save path without WPF. The delete methods cannot be compiled under Mono, but a `PrivateModeClass` with a temp `PMF` can. The tests should pin down these cases: a 指定 range writes one file per day, including the end day, each with `A1` equal to 1. A second add appends to a file already marked 1 but replaces one that is not. A 毎日 add on a one-slot `PSday` with counter 0 writes psday.dsd with a single record and lists the first memo line.